A form that is shown without naming an EVLAFEN host never gets listed anywhere, so plain windows opened from the program drop out of the main form's window tracking. Non-dialog windows without a host should be listed on the main form's manager. Modal dialogs should stay unlisted.

Right now, when the form loads outside the designer, it fires ThrowBeforeAddToEVLAFENEvent. It only registers with a manager when EVLAFEN is already set. A caller that forgets to set EVLAFEN, or has no reason to, leaves the window untracked. The main form already holds a FormManagerControl among its controls. So the natural default is the first FormManagerControl in Constants.Constants.MainForm.Controls, which I can find with OfType and FirstOrDefault. I need System.Linq for that.

The default has to apply only when EVLAFEN is null, so an explicit host still wins. It must not apply when the form is Modal, because dialogs should not show up in the main form's list. MainForm can be null before startup finishes, and the main form may have no manager. The null-conditional and FirstOrDefault keep EVLAFEN null in both cases, so the existing null check still skips registration. I set the default before the before-add event so that handlers see the real host. I should probably still check that handlers of that event don't assume EVLAFEN stays null. Tests should pin down four things: a non-modal form with no host gets registered on the main form's manager, a modal dialog does not, an explicit EVLAFEN is kept, and no main form means no crash.